The updater window's delayed appearance has no test coverage. When it opens, the window should stay invisible and only become fully opaque once the configured show delay has passed. If the user has chosen to keep the updater always in the background, it should stay invisible when that delay runs out. A regression in either rule would either flash the window at users who asked it to stay hidden, or hide it from users who expect to see it.

The updater tests already build an UpdaterLayout, write user settings and check traces and logs. Nothing exercises how the form itself sets its opacity. As I understand it, UpdaterForm starts at opacity 0 and runs a Windows Forms timer, tmrOpacity. The timer's interval should come from the ShowDelay user setting. When its OnTimerOpacity_Tick handler fires, it should show the window, unless AlwaysOnBackground is set, and then stop the timer. I want that behaviour pinned down before anyone touches the form.

Running the timer for real would make the test slow and flaky, and it needs a message loop. So I read the private tmrOpacity field through reflection and invoke OnTimerOpacity_Tick by hand. This also shows that the interval really comes from ShowDelay: I use the unusual value 1234 so a default can't pass by accident. One theory with two cases covers both branches. With background false, opacity should end at 1.0. With background true, it should stay at 0.0. In both cases the timer must be disabled after the tick. Before the tick I also check that the form starts at 0.0.

The form probably finds its settings through XDG_CONFIG_HOME. I point that at the layout's home/.config and clear it in a finally block, so other tests don't inherit it. I construct the form as UpdaterForm(-1, false) and dispose it with a using block. I still need to check that this constructor doesn't start real update work or need a visible desktop. The reflection lookups tie the test to those private names, which is an accepted cost here.